The SaveGrassCuring parameter is called isCommit, and that name wrongly suggests a transaction-style commit. What the flag actually decides is whether the value goes straight to the server as a direct save. The parameter should be renamed so that callers understand the flag, while the request that gets sent stays exactly the same.

At present SaveGrassCuring(long productId, double value, DateTime effectiveTime, bool isCommit) serialises the grass curing value and posts it to _grassCuringUri. It appends "?commit=true" or "?commit=false" depending on the flag. The name isCommit echoes the query key, but to a caller it reads like a commit step and not like the choice between a direct save and the other path. The method is public static, so other code probably passes this flag positionally, and possibly by name.

I am renaming only the parameter to direct and updating the one use inside the method. The query key stays "commit", because that is the server's contract, and the mapping true→"true" and false→"false" stays the same. I still need to search the solution for any caller that uses a named argument isCommit:, since those would stop compiling. A test should confirm that direct=true still posts with commit=true and direct=false posts with commit=false.